The seasonal event row calls the result of CanCollectItem `hasItem`, which says the opposite of what it means. True means the item can still be collected, so the icon and show button appear. False means the item is collected and the check mark shows. The same kind of misleading name shows up elsewhere. The code should read accurately so nobody later "fixes" the visibility the wrong way round. Behaviour must not change.

Today the row setup stores `CanCollectItem(config.IsoItemId)` in a local named `hasItem`. It uses that local to show `SeasonalIcon`, `ShowButtonImage` and `ShowButtonText`. It uses its negation to show `CheckMark` and `CollectedText`. The comment above already says true means the item can still be collected. So the logic is right and only the name is wrong. Someone reading `hasItem` would probably think the player already owns the item and is tempted to swap the branches. I'm renaming the local to `canCollect` so it matches the method it comes from and the comment. I'm not flipping the value or adding a negated "collected" flag, because every call site would then need its negation swapped. That is riskier for a pure readability fix.

The photobook requirement code in another file has the same problem. It has a `remainingCards` variable that actually holds the collected count, or `cardsRequired` once the collection is complete. It feeds the counter text, the checkmark condition and the fill amount, so it becomes `collectedCards`. Nothing else changes: same conditions, same `> 0` guard, same tween. There are no edge cases beyond what already exists. A test, if one exists, should pin down that a collectable item shows the icon and show button and hides the check mark and collected text, and the reverse when the item is not collectable.